When a projectile hits a hurt box, the resulting damage carries no attacker. Anything downstream that needs the damage source, such as kill credit, retaliation or aggro, gets nothing. Projectile damage should record the character that fired it, like other damage does.

On a hurt box hit, the projectile builds a DamageInfo from itself, damageCauserVelocity and projectileData, and passes null as the last argument. This happens in both paths: the branch where there is no projectileTarget or the hit box belongs to that target (damage, then return to the pool), and the general path that follows it (damage, then DealWithBuffIfExist). So every receiver of projectile damage sees no instigating character. The projectile already holds a `character` field, probably set to the shooter when it is launched. Passing it in both constructions fixes the problem at the point where the damage is created. Patching each receiver to look the shooter up elsewhere would spread the same fix across many places.

Edge cases: `character` may be null if a projectile is spawned without an owner. That gives the same result as today, but I should check that launch code always assigns it. Because projectiles are pooled, it must also be reset on reuse so a stale shooter is never credited. I also need to check whether receivers ignore friendly or self damage based on this argument. A test should fire a projectile at a hurt box and assert that the damage's instigator is the shooter, in both the targeted and untargeted paths.